The data-access helper that runs OleDb queries leaves commands and data readers open after it returns results or reads an inserted identity. With repeated queries this can block later commands on the same connection or transaction and leak resources. Also, passing a null value as a query parameter does not store a database NULL. Queries should release their resources every time, and null parameter values should be written as NULL.

Right now the query method builds an OleDbCommand, adds the parameters, calls ExecuteReader, copies each row into a dictionary through CreateResult, and returns the list. Neither the reader nor the command is ever disposed. The identity lookup works the same way: it creates a command on _con and _trn, reads the first row's "ID", and leaves both objects open. An open OleDbDataReader holds the connection, so the next command on that connection or transaction can probably fail until the garbage collector closes the reader. I'll wrap the command and the reader in using blocks and return from inside them. That way disposal also runs when ExecuteReader or CreateResult throws, and the existing catch still wraps the error in ElectronicApplicationSupportException. I prefer this to calling Close by hand, which an exception path would skip. In the query method the command is built earlier, so I'll put it in a using block just before the reader.

The parameter factory assigns value straight to param.Value. For OleDb, a null Value is probably treated as a missing parameter, not as NULL, so I'll use DBNull.Value when value is null. Other callers may already pass DBNull themselves, and that path stays the same. Tests should check that several queries in a row inside one transaction succeed, that an empty result gives an empty list, that the identity stays null when there are no rows, and that a null parameter stores NULL.